The static partial class that holds every native entry point, both the scene library's functions and the exporter's own helpers, is named Module1. That name says nothing about what the class contains, and one file even hides it behind a `Def` alias, so readers cannot tell where a call goes. Give the class a descriptive name and use it consistently at every call site, with no change in behavior.

At present, each native call in this wrapper goes through Module1. That covers the raw `@new(8UL)` allocation of the handle slot, `LiNwcPropertyAttributeCreate`, `LiNwcAttributeDestroy`, `LcNwcPropertyAttribute__Dtor` and `delete`. Other files reach the same class through Module1 too, or through the `using Def = Module1;` alias in the struct-layout file. The class does not do anything wrong. The problem is that its name is opaque, and the alias adds a second name for the same thing. I am renaming the class to NativeMethods, which is the usual name for a static holder of native calls. Wrapping each function in a purpose-built façade would be heavier, and it would tempt changes to the allocation and cleanup order that the rename should leave untouched.

Because the class is partial, I have to rename every part of its declaration together, including the part with the exporter's helpers such as `RevitWarnings_AddWarning`. Any part left behind would compile as a separate Module1 class and break the other call sites. I also drop the `Def` alias and call NativeMethods directly. Here the catch-and-delete-then-rethrow path and the null checks in the two release paths keep their exact order. I still need to search the whole project for any remaining Module1 references. There is no behavior to test beyond a clean build and an export run that still produces the same output.